This file, like its neighbours, is cluttered with redundant casts: pointers cast to void* before calls that take void*, and values cast to Object before calls to Set. They add noise and compiler or analyzer hints. I want them gone without any change in behaviour.

The PropContents-style getter passes p_val to WriteToLocation wrapped in a (void*) cast. The copy constructor and the CBacVal constructor wrap their arguments to Set in (Object). A pointer converts to void* implicitly, so the first cast does nothing. I can drop it, and the failure path that frees both blocks with Marshal.FreeHGlobal stays as it is. The (Object) casts need more care. Removing one can shift overload resolution if Set has a more specific overload. Some classes in this model have extra Set overloads, such as Set(XmlNode), so I probably need to confirm that this class and its base have no Set taking CBacVal or a derived type.

The conditional that picks calval[0] or null takes the element's type. That type has to resolve to the same Set(Object) path as before. The same cleanup runs across the sibling value classes, so I keep the edits uniform. A test should show that both constructors still copy the inner value, that a source with no child still passes null, and that a failed write still returns null with no leak.